When the solution is closed, the type browser closes with it. After the solution is reopened, the "ShowTypeBrowser" command should show the browser again and list the new solution's types. It should behave as if the browser's tab had been closed, not fail on leftover, disposed state.

Right now HideTool finds the tool window for the tool's control and asks its Holder to HideWindow. For a tool docked as an editor tab, hiding takes the tab out of the tab control, and the tab control then disposes it together with the pad of the tool's frame. The window manager still has the tool item, the disposed window and the tab's button registered. So the next time the command asks for the browser, it probably finds that stale, disposed item instead of building a new one. Closing a tab already cleans up properly. Hiding should end in the same state.

After HideWindow I check whether the window, cast to Control, is now disposed. Only then do I call RemoveTool(tool) and TakeOut(toolWindow). Tools that are only hidden keep their state, as they do today. The null check on toolWindow stays.

A test should close the solution, reopen it, run ShowTypeBrowser again, and confirm that the tree lists the expected types.